Handlers subscribed to the CheckFinSysLicCompleted event on Service1 are never called when the asynchronous CheckFinSysLic call finishes. Subscribers should be notified on completion, the same way the client's other completed events behave, so callers of the async method get their result.

Right now the add and remove accessors of CheckFinSysLicCompleted combine and remove delegates on a field named abs. A comment warns that whatever raises the event must read abs and not a field named after the event. That split is the likely cause. The completion callback probably reads a field named after the event, so handlers are stored where nothing reads them. I could change the raising code to read abs instead. But that keeps an unclear name and a special rule that the comment has to explain. I prefer to make the accessors use checkFinSysLicCompleted, which matches how the other events in the class appear to be named, and drop the comment.

I still need to check that a field named checkFinSysLicCompleted is declared with the right delegate type. I also need to check whether abs is used anywhere else, and to remove it or redirect any such use. A test should subscribe a handler, complete the call, and confirm the handler runs once. It should also confirm that after the handler is removed, it no longer runs.